The comments above each example method in this examples file label them with bare numbers (001 through 004). Those numbers say nothing about which library or area each example exercises, so a reader cannot match an example to the component it demonstrates. Each example should be labelled by the component it belongs to.

Each private example method (Pos, KeyCard, Meals, Stock) carries a leading comment that starts with a sequence number. The rest of the comment describes what the example does, but the number itself means nothing. I am relabelling them with the component names: StandalonePOS for the point-of-sale users and tab lines, BelsaTro for the guest key card, SuReports for the meal-plan report form, and SdlReports for the product movement workbook. I keep the descriptive text after the colon unchanged. Only the label moves, so the explanation of what the calling application supplies stays put.

I am not renaming the methods themselves. Other code probably calls them by their current names, and the label belongs in documentation, not in an identifier. No other files change alongside this one, though others probably carry the same numbering scheme and need to be checked so the names match everywhere. This change is comments only and does not affect behaviour, so it needs no test beyond confirming that the project still builds.